In the ".mrc" export path, the result of the stylesheet transform is kept in a variable named strDebug, and the comment above that path says the data goes through a "mnemonic conversion". Neither matches what the code actually does with the output. The name and comment should describe that honestly, so maintainers aren't misled, and behaviour must stay exactly as it is.

Right now, when strDest ends in ".mrc" (checked case-insensitively), the wrapped collection string o and the stylesheet path are passed to objMarc.ReadMARCXMLStreamtoMnemonic. The result is stored in strDebug and written to a temp file from h.GenerateTempFile using UTF-8 without a BOM, and a second temp file follows. That value is the real transformed payload, not diagnostic output, so "strDebug" suggests it can be ignored or removed. The comment is also off: it says "mnemonic conversion" then "back to binary MARC", while what happens is a stylesheet run followed by conversion to binary.

I'll rename the variable to strConverted and rewrite the comment to say the data is run through the stylesheet and then converted to binary MARC. I'm leaving the method name ReadMARCXMLStreamtoMnemonic alone, because renaming it would reach beyond this block. The declaration, the assignment and the tmpStream.Write call all need the new name. Nothing runs differently, so a test only needs to confirm that ".mrc" exports produce the same bytes as before and that the XML-to-XML branch is unaffected.